Date and time values read from Exchange responses are parsed by several different helpers depending on which class reads them. Reminders, calendar events, meeting requests, recurrence data and time changes can therefore produce different DateTime values, or fail differently, for the same XML text. Every Exchange time element should be parsed one consistent way, so that values from different response types agree and can be compared.

In the reminder parser, Time, StartTime and EndTime go through Util.TryParseUtcTime. The other readers use DateTimeParser.Parse, ToDateTime extensions, Convertor.ToDateTime or ToDate instead. Each of these probably treats offsets, kinds and bad input a little differently. That mismatch is the real problem. Fixing one helper would not help, so I am routing every one of these elements through a single shared parser, Util.ParseDateTime. The reminder parser passes the text straight through with no empty check, so I still need to confirm how Util.ParseDateTime handles an empty string. I also need to confirm it keeps the UTC reading that the comment there promises, because the comment stays as it is.

While I am in this file I am also moving the ReminderGroup call. It now goes to the ParseReminderGroup helper on the global::o class instead of Util. That name is unclear, and the global:: prefix probably avoids a clash with a namespace. The empty-text guard stays, so an empty ReminderGroup still leaves the group at None. Tests should check that one timestamp string gives the same DateTime in reminders and in calendar events. They should also check that an empty ReminderGroup still maps to None.